In the CaaTransometer result-building loop, the local list that supplies the sorted-list keys is named `times`. In frequency mode it actually holds frequencies, so the name is misleading to anyone reading or maintaining the code. Please rename it so it reflects its real role as the key source in both modes, with no change in behaviour.

The loop chooses its keys by mode. In time mode it takes data.Times_ms, and every point uses Frequencies_kHz[0]. In frequency mode it takes data.Frequencies_kHz itself. Either way the list is stored in a variable called `times` and used as the key for both results and calibratedResults. In frequency mode the name is wrong: the keys are kilohertz values, not times. It also sits right beside freq_kHz, which invites confusion about which value is the frequency. The comment just above already says "the keys are times" only for time mode, so `keys` is the honest name for both branches.

I'll rename the variable and its three uses: the loop bound, the results.Add call and the calibratedResults.Add call. Nothing else moves. The duplicate-key throw, the null and count checks on CalibratedValues, and the rxCalibrationData subtraction stay as they are. Since this is purely a rename, existing tests should pass unchanged. A useful pin would cover both modes and check that the keys match Times_ms or Frequencies_kHz respectively.